The continuation that records storage errors while opening or refreshing a project no longer builds. It constructs `OpenProjectModel` with a field list that does not match the current record: names like `hints`, `latestImportStep` and `histogramOptions` no longer exist. The file also still imports `FSharp.Control.Tasks.V2`, which other project code no longer relies on. The module needs to compile again against the current model. Storage errors should still be merged into the model, the updated root nodes and next node id should still be carried forward, and the XER files should still be refreshed.

Right now this closure's `Invoke` folds `storageErrorsToAdd` into `projectModel.storageErrors` using `AddStorageError.Instance`. It then builds a fresh `OpenProjectModel` from the captured root-node and next-node-id ref cells, and hands it to `refreshXerFiles`. The fold and the hand-off are fine. The constructor call is the problem: it passes 26 arguments, most of them named after fields the record no longer has. A sibling continuation in the same partial class already builds the model in the current order: `database`, `rootNodes`, `inactiveNodes`, `nextNodeId`, `alignActivities`, `storageErrors`, then the XER load errors, and so on through `defaultEncodingIdx`. I'll follow that order exactly.

The only values that should differ from `projectModel` are the root nodes, the next node id and the storage errors. The root nodes come from the captured ref cell's contents. That cell is reached through a closure field oddly called `contents`, so the read is `this.contents.contents`. The next node id comes from `this.nextNodeId.contents`, and the storage errors from the new folded map. Every other field copies across unchanged: `inactiveNodes`, `dataErrors`, `nodeStats`, the stored-dataset fields, the encoding indices and the rest. The `FSharp.Control.Tasks.V2` import goes; `TaskBuilder.Step` resolves through the remaining `FSharp.Control.Tasks` using. I could rebuild the model with a copy-and-update helper instead, but none appears to exist from C#. Mirroring the positional style the neighbouring code uses keeps things consistent.

Because this constructor is positional and several fields share types, a misplaced argument could still compile. Swapping `storageErrors` and `dataErrors` would compile, and so would swapping two encoding indices. So the argument order needs a careful check against the record definition. Other callers across the project probably need the same realignment and still need a look. A test should open a project that produces storage errors. It should assert that the model reaching `refreshXerFiles` has those errors merged, carries the updated root nodes and next node id, and leaves `dataErrors` and all other fields equal to the input.